A rain gauge's "Serie temporale" field can't be linked to a time series. The field's lookup never opens the series list, so no series can be chosen. Users need to pick a defined series there, or clear the field, so the SWMM export can drive the gauge from it.

The `find` override picks its behaviour by matching `varname` against a fixed string. Today that string is "TimeSerie". The rain gauge's series variable is read elsewhere as `SerieTemporale`, and the SWMM export now uses `_oRD.SerieTemporale` to attach a gauge to its series. So the comparison never matches for that field. The list editor from `csiActionCommand.SelectByListEditor` is never shown, and whatever value came in is returned untouched. I could rename the variable back to "TimeSerie", but the export code and probably the gauge's property definition already use the Italian name. Aligning the check with `SerieTemporale` is the smaller and consistent fix. I'll update the summary comment to match.

The edge cases stay as documented. When a series is selected, its name is returned. When the dialog gives back nothing, "" is returned, which clears the field. Any other variable keeps its incoming value.

The other pieces have to agree with this. The series editor has to round-trip "[time;value;...]". `makeTimeSeriesSWMM` has to emit the series before the gauges, because each gauge takes its interval from its series' first two times. A test should check three things. Calling `find` with "SerieTemporale" opens the selector and returns the chosen name or "". Other names pass through unchanged. An exported model references the chosen series from its gauge.